The host's player runs one command per line and lets the board settle after each, so a script cannot reproduce quick touches in a row, such as a second tap landing before the first has finished animating. Quitting ends the game abruptly, unlike a phone, where the app first goes to the background, so behaviour tied to pausing is never exercised. The screen also never says when an interstitial ad was shown. I want several commands on one line, run back to back with the board settling only at the end. Quitting should background the game first. The screen should report each interstitial once.

Today `execute` splits the line into words and switches on the first one. Most branches set an error string or fall through, and then `settle()` and `screen()` run. `wait` returns the screen right after `run(seconds)` and skips the settle. `quit` calls `Engine.quit()` directly, and an empty line returns the screen without settling. So every command that succeeds, other than wait and quit, is followed by a full settle, and there is no way to issue a tap while the previous one is still in flight.

I am splitting the work in two. A new `perform(words)` carries out a single command and returns null on success or a message otherwise. Every case returns directly, so the old error variable and the shared tail go away. `execute` then splits the line on ';' and performs each part in order. On the first non-null message it returns that message at once. Commands already performed stay done, and the board is not settled. That matches what a person would see: the line stopped where it failed.

After the loop I settle only if the last part was not `wait`. This keeps the old meaning of `wait`: the caller asked for a precise amount of time to pass, and settling afterwards would blur it. An empty part, including a wholly empty line, counts as not a wait, so an empty line now settles before showing the screen where before it did not. I think that is harmless, because settling an idle board should change nothing, but it is a difference to keep in mind. A trailing ';' produces an empty last part, so the line settles even if `wait` came just before it.

For `quit`, I perform "background" first, which unfocuses and pauses the engine, and only then call `Engine.quit()`. That is the order of events on a phone. Code that saves or reacts on pause then runs in the host as it would on a device. I reuse `perform` rather than repeating the two engine calls so the two paths cannot drift apart.

For ads, `InterstitialAd.shows` accumulates the ad unit of every show. I keep a counter, `m_interstitialsShown`, and the screen text appends "Interstitial … was shown" for each entry past that counter, then advances it. Each show is reported exactly once, on the first screen after it happened, instead of on every screen forever. I also expose `scene` on the player so tests can inspect it directly.

The tests' shared in-process game moves from a public lock plus a property to a `run` that takes an action, so callers cannot forget the lock, and a saved-game builder gains a 52-card sanity check and a `play` helper. Tests should pin down several things. A line like "tap a; tap b" behaves differently from two separate lines when the first tap is still animating. A failing command mid-line returns its message and leaves earlier commands applied. A line ending in `wait` does not settle. `quit` leaves state saved as a backgrounding would. An interstitial appears on exactly one screen.